The `Bounds` extension methods for rectangle arrays handle an empty range twice. A second `length == 0` check that returns the zero rectangle can never be reached. I want the dead code gone and the empty-range behaviour stated clearly where it is decided, without changing what callers get.

Each `Bounds(rects, startIndex, length)` overload opens with a `length == 0` branch. That branch checks only that `rects` is not null and then leaves the method, returning `RectUtil.Zero` or `Int32RectUtil.Zero`. That is the behaviour the new comment states. After it, the full validation runs, requiring both `startIndex` and `startIndex + length - 1` to be valid indexes. Then a second `length == 0` test returns the zero rectangle again. That second test cannot fire, because empty ranges have already returned. It also misleads: a reader could think an empty range must pass the index checks first. In the `Int32Rect` file it even carries the comment that belongs to the early branch.

I'll delete the unreachable checks in all three overloads, the `Rect` one and both in the `Int32Rect` file. I'll move the explanation onto the early branch so it also says only a missing array is refused. I'm keeping the early-exit shape rather than folding it into the main validation. Folding it in would make an empty range at startIndex 0 fail the index checks. Behaviour should not change. Tests should pin down these cases:
- A null array throws, even with `length` 0.
- An empty range returns Zero whatever `startIndex` is.
- A non-empty range is still seeded from its first rectangle, so the origin is not pulled into the bounds.